In the Metro version-history window, the Revert button turns on as soon as a version is selected, even when the opener has decided that reverting is not allowed for this file. Users are then offered an action they should not get. The button should only become available when reverting is allowed.

Today the selection handler fills in the modified-by and comments labels for the chosen version and then sets btnRevert.Enabled to true without any condition. The form keeps only m_filename and m_CurrentVersion, so it has nothing to check. The caller already knows whether reverting is allowed, and the constructor receives that as CanRevert. I can store it in a readonly field, m_CanRevert, next to m_filename, and use it in place of the hard-coded true. That keeps the decision with the caller. The alternative is to work out permissions again inside the form, which would duplicate the caller's logic and need another server query.

I only change the branch that enables the button. The else path keeps its current behaviour. Every place that builds this form probably needs a look, so that each passes the right value. The WinForms counterpart may need the same treatment. A test should open the history with reverting disallowed, select a version and expect Revert to stay disabled. With reverting allowed, selecting a version should still enable Revert.